The routine that highlights territories tied to grievances and demands between the local empire and another empire can only turn highlights on. When the caller asks to hide them, for example when the relation view closes or another empire is picked, the same territories are shown again instead of cleared. Highlights pile up and stay on the map. Asking for hidden should clear exactly the territories this routine would otherwise highlight: grievances in both directions, plus demands that gain a city. Entries with a negative PoolAllocationIndex should still be skipped.

The method walks four arrays on relationDetails: LocalGrievanceInfo, LocalDemandInfo, OtherGrievanceInfo and OtherDemandInfo. For grievances, it keeps entries with a non-negative PoolAllocationIndex that point at the other empire (local side) or at the local empire (other side). It resolves the territory through localEmpireInfo.TileInfo[...].TerritoryIndex. For demands, it keeps entries with a non-negative PoolAllocationIndex and DemandGainType.City. It resolves the territory through GetTerritoryIndexFor on the gain's GainGuid. Each match is passed to PresentationTerritoryHighlightController.SetTerritoryVisibility, but always with isVisible hard-coded to true.

A `visible` value is already in scope in this method, probably a parameter, but nothing reads it. That is the whole cause: a call meant to hide does the same thing as a call meant to show. The fix is to pass `visible` straight through in all four places. I also want the summary to say the method shows or hides. I considered a separate hide method, or having the controller clear every highlight, but both are worse. A second method would copy the four filters and risk drifting from them. A global clear could wipe highlights that other features own. Reusing the same traversal means hide touches exactly the set that show touched.

That symmetry holds only while the relation data stays the same between the show and the hide. If a grievance or demand is added or removed in between, the hide walks a different set and may leave some territory highlighted. I'm not changing that here, but it is worth knowing. The filters themselves stay as they are: negative PoolAllocationIndex entries are still skipped, and non-city demands are still ignored in both modes. Callers should be checked to confirm they pass false when tearing down the view. Until now the flag made no difference, so a wrong value there would have gone unnoticed.

A test should build relation details with one qualifying entry of each of the four kinds, plus entries that must be skipped: a negative PoolAllocationIndex, a grievance pointing at a third empire, and a non-city demand. Calling with true should set each qualifying territory visible. Calling with false should set the same territories not visible. Neither call should touch the territories of skipped entries.